The left G-slot panel form, AlvovoLeftChild, keeps its designer-managed controls and all of its behaviour in one long class. That behaviour covers loading language text, syncing the device's G1–G6 commands with the settings file, clearing and filling slots, delete and edit from the context menu, and cancelling close. This makes the layout code hard to find and risky to touch. Sibling forms such as AlvovoRightChild and AlvovoText are being split the same way. Behaviour must stay exactly the same, including the bytes sent to the device and the settings-file writes.

Right now one class does everything. It declares the controls and InitializeComponent, and it also holds the runtime state: commonClass, btnGCommon, _liGCmdWholeEntity, _mode, _liCmdWholeEntity, _cmdType and tempSart, plus the mode, liCmdWholeEntity and cmdType properties. LoadCmd clears every slot, then walks the device list. It skips entries with gNumber above 7 and matches each remaining one against the settings list by mode, cmdType and gNumber. It shows the stored entry when the first content item matches. Otherwise it renames the device entry and writes it into the settings file, either replacing the stored entry in place or appending it, or creating a new XML file when none exists. The delete handler builds the control byte from the mode shifted left by 6, plus 3 shifted left by 4, plus the slot number, and sends an eight-byte report. The edit handler opens AlvovoCommandEdit and reads back cmdType. FormClosing always cancels.

None of this is wrong. The problem is where it lives. The layout and the behaviour sit together, so a designer regeneration or a layout tweak means scrolling through sync logic, and the reverse is just as awkward. The right panel and AlvovoText are getting the same treatment, so I want this form organised the same way.

I'll mark AlvovoLeftChild as partial. The constructor (InitializeComponent, then TransparencyKey = BackColor), the control fields, the Load handler, the mouse handlers and Dispose stay here. The state fields, the properties, LoadLauguage, LoadCmd, SetCmdValue, ClearBtnData, the delete and edit handlers and AlvovoLeftChild_FormClosing move into a companion part of the same class, unchanged. The code suggests a shared base class with the right panel, since both have nearly identical LoadCmd, SetCmdValue and LoadLauguage. They are not identical, though. The slot ranges and button names differ. The left panel's type-5 match compares only EventTime, while the right's also compares EventStatus. The right panel's decision to show or overwrite tests whether a stored entry exists, while the left's tests whether the content matched. Merging them would quietly change behaviour, so that is a separate decision for later. This step is a pure move.

Some references cross the split and have to keep resolving. The Load handler that stays here still assigns tempSart and _liGCmdWholeEntity and calls LoadLauguage. The context-menu code still uses btnGCommon and MenuOperate. InitializeComponent probably wires toolStripDelete_Click, toolStripEdit_Click and the FormClosing handler by name, so those must exist in the other part with the same signatures and access. The using directives for Alvovo.Config and Alvovo.LanauageMgr go with the code that needs them. I still need to check that nothing left in this part uses a type from either namespace. I also need to check that no member ends up declared twice or left out.

Edge cases are mostly about keeping things exactly as they are. The fallback strings "命令" and "拖动命令至此" must stay. The message-box text comes from row 5 of liLanArr, and the edit result is read back from cmdType after the dialog closes. The order of insert-then-remove in LoadCmd keeps the replacement at the old entry's position, so it must not be reordered. The file-path choice that depends on IsHighSystemVersion stays as is.

For tests, the build must succeed with no duplicate or missing members. Deleting slot 3 in mode 2 should still send 0x06, 0x0D, the type byte, 0xB3 and four zeros. Closing the form should still be cancelled. Loading with a device entry that has no stored counterpart should still name it "G" plus the slot number plus the language suffix and persist it. A matching stored entry should still be shown unchanged.